The floor slab upload sends wrong or failing data to the database in three places. Circular holes go up with a "radius" that is twice the real radius. The end-edge reinforcing bar fields for the U and V directions carry the end hook setting and its diameter instead of the edge bar's own values. A BOM component row fails outright whenever a length, width or thickness is not a whole number. Downstream BOM and production data depend on these records. They should carry the true radius and the real edge-bar settings, and any slab with fractional dimensions should still upload.

The hole loop in the upload helper builds one map per circular hole. It stores the centre as X1/Y1, and it also uses X1 and Y1 as distance_u and distance_v. Then it writes "radius" as (X2 - X1) * 2. The X2 value is a point on the rim at the centre's Y. So X2 - X1 is already the radius, and doubling it gives the diameter under a field called radius. The fix is to drop the factor of two. I will add a short comment that says what X2 means, so nobody "corrects" it back. Before I do, I want to check that no reader of the holes table has been halving this value to make up for the error. If one has, it needs the same fix.

AddRebarUInfo and AddRebarVInfo fill reinforceRebarEnd and reinforceRebarEndDiameter from ExtendData.RebarEndHook and RebarEndHookDiameter. That is the end hook, a different setting from the end edge bar. The same map already reads reinforceRebarEndDis from RebarU.ReinforceRebarEndDis and RebarV.ReinforceRebarEndDis, directly on the direction object. The matching flag and diameter live there too, as ReinforceRebarEnd and ReinforceRebarEndDiameter. So the two wrong keys should read those properties, in both directions. This looks like a copy slip from the hook lines nearby. I will leave the start-side keys and the hook keys alone, because they already read what their names say.

The BOM component rows send lengt, width and height as int.Parse(item.X.ToString()). A value like 3000 survives that round trip. Anything with a fractional part makes the parse throw, and so does anything whose string form is not a plain integer. The existing comment admits this. One bad slab then stops the whole component list. The columns look like they want whole millimetres, so I will keep sending ints but convert the number itself with System.Convert.ToInt32 instead of going through a string. That avoids culture-dependent formatting and does not fail on a fraction. I will not change the column type or send the raw double, because weight and volume are already sent unconverted and the table probably expects ints for the three dimensions.

There are edge cases with Convert.ToInt32 on a double. It rounds half to even, so 3000.5 becomes 3000 while 3001.5 becomes 3002. I think that is fine for millimetres, but the comment should say "rounded" and not imply truncation. A value outside the int range still throws OverflowException. I will not hide that, because a slab that size means the data is bad. I should also confirm that Length, Width and Thickness really are numeric and not strings, since ToInt32 on a string would parse again.

Nothing else in this file has to move for these fixes. The same work also changes the BOM event, where old rows are now deleted just before the upload and rebar rows are grouped by grade. Those are separate concerns and do not change the data that these helpers build.

A test should call AddRebarUInfo and AddRebarVInfo through reflection. It should build a FloorSlabInfoData whose RebarU and RebarV have ReinforceRebarEnd set to true and different ReinforceRebarEndDiameter values, and leave the default ExtendData. Then it should assert that the map carries true and the matching diameter for each direction. The old code would have produced the hook defaults instead. It would also help to pin down a hole whose X2 - X1 is known, checking that radius equals that span. For the component row, a fractional length should give a rounded int and not an exception.